The rFactor tests are flaky. The race list fetch helper calls start once and then waits for RaceListFetchEnded. If the refresh request arrives before the fetch thread is waiting again, it is lost and the test times out. The helper also returns before the fetch flag has cleared. The buddy popup test can also grab the notification popup while it is still sliding in, so the click or the checks hit a moving window. These tests should pass reliably, so that real failures are not hidden by timing noise.

Today the fetch helper subscribes to RaceListFetchEnded, calls start() once and waits up to 10000 ms on the event. The refresh signal is not queued. If the fetch thread is still finishing its previous pass and is not yet waiting again, the request is simply lost, and nothing fires. I want to retry instead. Inside Host.WaitFor I call start() and wait about a second on the event, repeating until it is set. An extra refresh is harmless because fetching twice only repeats work. A longer single wait would not help, since the lost request never comes back.

Even after the event fires, the util may still be finishing the fetch. A following test step could then start a new fetch that overlaps it. So after unsubscribing I also wait until the private _fetchingRaceList field reads false. Reading it through Field<bool> ties the test to an internal name, but that matches how these tests already inspect state.

For the buddy popup, the form exists in Application.OpenForms before it has finished sliding in. I match only once its Bottom equals Screen.PrimaryScreen.WorkingArea.Bottom, which is the same approach the Lfs popup test takes. That probably assumes the popup settles exactly at the working area's bottom on the primary screen, which still needs a look in FrmPopup. The tests should show that a fetch always completes and that the popup's title and text are read from the settled window.